When an item action is replaced by a new one, the new action's non-recoverable depreciation at the last supplement is set from the old action's current non-recoverable depreciation. The old action's last-supplement value should carry over instead, so supplement baselines stay consistent.

While copying state from oldItemAct to newItemAct, the code carries most "at last supplement" fields straight across: SalvageAtLastSupplement, RCVAtLastSupplement, DRAtLastSupplement and QtyAtLastSupplement. NRDAtLastSupplement is the exception. It takes oldItemAct.NonRecDepreciation, the current value, and its comment says the current value "becomes the value at the last supplement". That shifts the baseline. If non-recoverable depreciation has changed since the last supplement, the new action looks as if a supplement already took that change into account. Any later comparison between current and last-supplement NRD then probably misses it.

The fix is to copy oldItemAct.NRDAtLastSupplement, like the sibling fields, and to reword the comment. The same copy logic lives in another PaymentTracker class, which needs the identical fix so the two stay in step. A test should build an old action whose NonRecDepreciation differs from its NRDAtLastSupplement. It should then check that the new action's NRDAtLastSupplement equals the old last-supplement value, not the current one.